The contract milestone editor no longer builds. It still refers to contract states by names the ContractState enumeration no longer has (Concluso, PreVendita), so the project fails to compile. The editor needs to use the current state names so that it builds again. Its behaviour must stay the same: concluded milestones lock name, due date and amount, and other states leave completion locked.

Right now the milestone editor decides which layout items are enabled by comparing StateValue against ContractState.Value.Concluso. DueDateEdit_EditValueChanged returns early on that same state. StateValue starts out as ContractState.Value.PreVendita. The state enumeration now uses English-style names (elsewhere in the contract UI Signed becomes Final and Denied becomes Rejected), so these references break the build. The matching members are Concluded and, for the default, Templ. Templ is an unclear name, but it appears to be the initial or draft state that took PreVendita's role. I still need to check that mapping against the enum definition before relying on it.

This is a rename only. The two branches and the early return keep their logic, and the comments should use the new name so they don't go stale. I won't add a translation layer or aliases, because the rest of the codebase is being moved to the new names directly. A test should check that a milestone in the Concluded state disables name, due date and amount. It should also check that the default state leaves completion locked and still recomputes the reminder date when the due date changes.